The MPLATFORMLib interop bindings do not compile. Several interfaces in this namespace are referenced as base types or parameter types, starting with the one IMNode derives from, but nothing declares them. There is also no coclass-style interface for the node object. I want the namespace to build so consumers can reference the library and work with nodes through IMNode without hand-patching the bindings. Every referenced name should resolve to exactly one type.

IMNode is declared as deriving from IMAttributes, and IMPersist and IMObject are declared with full COM signatures. Other code in the namespace probably refers to names like IMCallback, IMFrame, IMPlaylist or IMWriter, and no declaration for them exists, so the compiler stops on unresolved types. I don't want to write out full method sets for these interfaces. Doing that correctly needs each vtable order and marshaling signature, and nothing in the code I'm fixing depends on their members. So I'll declare them as empty interfaces, enough for references to resolve. They carry no ComImport or Guid, so a cast from a live COM object to one of them probably won't work. That stays a known limit until their real members are written.

For the node object I'll add MNode as a ComImport interface with Guid 4F366002-473F-4AD5-A5C2-428FE0C8E03E inheriting IMNode. Unlike its neighbours it has no InterfaceType attribute. The main risk is duplicates, which would fail the build with a redefinition error. A companion file already drops its own copy of IMObject, and I still need to check that no other file declares any of these names. A test only needs to pin down that the namespace compiles, that IMNode is assignable to IMAttributes, and that MNode carries the expected Guid.